Stopping or pausing a slot sound after the slot view has been left behind throws an error. For example, when the player goes back to the lobby and the view is disposed, its sound sources are destroyed along with it. Such calls should quietly do nothing, so that leaving a slot never causes an exception.

`Stop` and `Pause` look up the source in `_sounds` and call it through `?.`. The comment says this covers a source that was destroyed with its container, but it does not. For a Unity object, `?.` checks only for a true C# null and skips the engine's overloaded equality. A destroyed source is still a non-null managed reference, so the call goes through and Unity throws a missing-reference error. To get the engine's "destroyed counts as null" meaning, the check has to go through `!= null`. `Stop` therefore gets an explicit check. `Pause` returns early when the source is gone, so both the pause and unpause branches are covered by one check. I also reword the comment so it says the engine's null check is what does the work.

The same `?.` habit on Unity objects probably appears elsewhere and still needs a look. A test should enter a slot, leave to the lobby so the view is disposed, and then call a stop on the kept view, for instance `StopReelSpinBonusSound`. It should assert that no exception is raised.